Every device adapter builds its HTTP requests and Authorization header by hand, and several also carry their own copy of output-list parsing. The copies have started to drift, so a fix made in one adapter never reaches the others. All adapters should build requests and read outputs the same way, while each device keeps the header format it needs.

Today this adapter's Build picks a path and an optional JSON body per operation. It then builds an ApiRequest inline: GET when there is no body, otherwise POST with the body as a string and an "application/json" content type. It puts the raw token in the Authorization header unless the operation is Authenticate or the token is empty. The U4 adapter and another sibling repeat the same lines, differing only in the "Bearer " prefix. That duplication is the cause of the drift. I am moving request construction and header attachment into the base class, with the prefix passed as a parameter. This device passes an empty prefix, so its header keeps carrying the unprefixed token. A single shared method that hard-codes "Bearer " would break this device.

This adapter's ReplaceOutputs override goes too. It reads "id", "type", "connected" and "resolution", and fills both the configured and the actual resolution from "resolution". The sibling override read "label" and "actual_resolution" instead. I still need to check that the base default reads fields this device really returns, or outputs will come back empty or wrong. Decoder status handling is being unified in the base as well. Tests should pin down several things: GET versus POST by body presence, the content type, the exact unprefixed header, no header on Authenticate or when the token is empty, and the parsed output ids and resolutions for this device.